Writing a cross-reference stream crashes when the /W array gives the type field a width of 0, which the PDF format allows (the type then defaults). Such files should be written without a type byte instead of failing. Separately, when entries are shifted after an insertion, the decision about which entries move should depend on each entry's actual stored offset.

Both write paths in PdfXrefStreamWriter allocate typeBytes with length widths[0] and then assign typeBytes[0] unconditionally. The comment even admits it assumes a type width of at least 1, so a width of 0 throws an index-out-of-range error. A width of 0 is legal for the type column, so I guard the assignment on typeBytes.Length being greater than 0 in both places. The empty array then contributes no bytes, and Array.Reverse on it is harmless. The offset and generation arrays already tolerate zero widths because they are filled by loops.

In the shifting branch, the test for whether an entry moves compares the working variable value against shift[0]. That variable is reused while the byte fields are built: it starts out holding the generation. So it is probably not reliably the entry's original offset at that point. I compare (long)(uint)entry.Offset instead and leave the addition of shift[3] as it is. Type 'c' entries stay excluded. Tests should write a stream with /W [0 …] in both paths and check that no type column appears. Another test should check that an entry just above and one at or below the shift threshold come out correctly.